When an employee's schedule is loaded from a school schedule, the resulting schedule table lacks the start-of-day and end-of-day columns that later processing expects. Each schedule row's interval is also not computed from that row's own entry and exit hours. Both need fixing so school schedules process correctly.

In the branch where dtEmployeeSchoolSchedule has rows, the method returns the result of LoadSchoolSchedule directly. dtSchedule goes back to the caller without passing through AddColumnsStartAndEndOfDay, which probably runs on the other schedule paths; I still need to confirm that. I'll keep the boolean from LoadSchoolSchedule and call AddColumnsStartAndEndOfDay(dtSchedule, date) only when it is true. A failed load then doesn't touch a table that may be empty or null. The same value is still returned, so callers see no change in the result.

When the schedule DTOs are built, TsInterval is taken from SchedulesDto.ExitHour and SchedulesDto.EntryHour. Those name the type rather than the row being built, so the interval doesn't follow that row's hours. I'll compute it from the local entryHour and exitHour values already parsed for the row. A test should check that a school schedule load produces the extra day-boundary columns, and that TsInterval differs per row according to that row's hours.